Clicking the battle field does not register as a player press. The onLeftButtonDown flag exists on Main, but nothing in this class sets it. There is also nowhere to keep the portal the player should reappear at in town after a battle, so the return spot is lost.

Main already exposes the public bool onLeftButtonDown, documented as "The player pressed on the battle field". In this class nothing ever sets it to true, so whatever reads it never sees a press. The simplest fix is a Unity OnMouseDown handler on Main that sets the flag. Unity calls this handler when the collider on Main's GameObject is clicked, so the flag reflects exactly that collider being pressed. This is more direct than polling Input every frame in Update. I still need to confirm that the GameObject has a collider, and I need to find out where the flag is consumed and reset to false. Otherwise it stays true after the first click.

I'm also adding a public string, responePosition, to hold the town portal name for the post-battle respawn. Other code has to write it when a battle starts and read it when the town loads. The spelling is odd, but callers will use that name. A test should check that a click on the battle-field collider sets onLeftButtonDown. It should also check that the stored portal name is the one used when the player returns to town.